Several tests in this suite are hard to read and partly redundant. The item manager is covered by two overlapping tests. A test named only for "the library's public calls" mixes data-file loading with unrelated checks of key names, string helpers, a math helper and vector sorting. When one of these fails, its name does not say what broke. I want each test named for the behaviour it pins down, the item manager covered by a single test, the vector sort checked alongside the other vector behaviour, and checks on helpers the game does not depend on dropped.

Right now `ItemManagerPushesRemovesAndCountsItemsByType` pushes two stacks of type 312 and two non-stacking items of type 5. It checks the count and the per-type amounts, removes one gun, then removes five of type 312. Right after it, `StacksMergeWithinTheirCapAndRemovalTakesStacksInOrder` builds its own `ItemManager` and covers stacking up to the cap and in-order removal with type 1, ending with `Assert.Empty(items.items)`. Both tests exercise push, getAmountOf and removeByType on the same class, and the split tells a reader little.

The data-loader test, `TheLibrarysPublicCallsWork`, is worse. Its first half is coherent: it writes a small data file, loads it from its path or the streaming assets, and checks that `VGDataLoader` loading "Data/none.bin" leaves `data` null. The second half bolts on `Key.toString`, `MacOSKeyCode.toString`, `StringUtil.camalize`/`decamalize`/`splitToInt`, `VGMath.maxAB`, `VGMath.random` and a `VGVector` sort. None of that is about loading data. I am treating these key and string helpers as incidental surface rather than game behaviour, so I'll drop them. The sort is real `VGVector` behaviour, though, so it moves into the existing vector test next to `splice`. There it gets its own `sorted` vector, so it doesn't disturb `v`.

I'll merge the two item tests instead of deleting one, because each covers something the other doesn't. The merged test, `ItemManagerStacksWithinTheCapCountsByTypeAndRemovesInOrder`, runs the stacking and in-order removal first. Since that part ends with the manager empty, the 312/gun scenario can follow on the same instance with clean counts. So `items.items.Count` is 3: one merged 312 stack plus two separate guns, because they are created with the non-stacking flag. `getAmountOf(312)` is 7, and removing `gun` leaves 1 of type 5. I'll leave out the old `removeByType(312, 5)` step, since removal across stacks in order is already covered by the type-1 half. One thing I still need to confirm is that 3 + 4 fits under the cap for type 312, so the two pushes really merge into one entry. The old test already asserted a count of 3 with these same pushes, so that probably holds.

The loader test is renamed `ADataFileLoadsFromItsPathOrTheStreamingAssetsAndAMissingOneGivesNoData`, which states exactly its three cases. Its body up to the missing-file assertion stays as it is.

With the key and string checks gone, the `com.galmetia.ui.input` and `com.quarevex.util` usings have no remaining use here, assuming nothing else in the file refers to `Key`, `MacOSKeyCode`, `StringUtil` or `VGMath`. I'll check that before removing them. The `VGVector` sort still needs `com.quarevex.data` or wherever that type lives, and that using stays. The neighbouring scene tests get a similar trim as part of the same cleanup. The dead-body test now puts a carrot on the body in process and asserts that Take all moves it into the active hero's bag. That is why `InProcess` becomes internal so it can be reached from another test class.

What the tests should pin down afterwards: stacking respects the cap, and in-order removal empties the manager. After that, non-stacking items stay separate, per-type totals add up across stacks, and removing a specific item affects only its own type. The vector test should show that `sort` with an ascending comparer yields 1, 2, 3. The loader test should cover only the path load, the streaming-assets load and the null result for a missing file.